The screens and library calls that talk to the time clock have no tests, because the test suite has no way to stand up a device to talk to. We want tests that exercise these device jobs end to end: sending and receiving daylight-saving time, wiping employees, collecting punches over TCP/IP, setting the date, the employer and paper status, and the error messages for a refused command or a missing device. Each test should start against a fresh device with its own config. Screens that pop up confirmation boxes must run unattended, so the suite can run without anyone clicking through dialogs.

The shared test helpers already give a fresh environment (`Ambiente.Iniciar` with a blue671 flag and config lines), reflection access to private fields and handlers (`Campo`, `Chamar`), and a byte blob for fingerprint rows. That blob is only three bytes, 01 20 03, which is fine for database rows but too short to pass as a real template to a device. Nothing yet starts a device endpoint, and any handler that opens a MessageBox blocks the test thread forever.

I'll add a `ComRelogio` base class that owns a `RelogioSimulado`. `Ligar` starts it on port 0 so the OS picks a free port, then writes that port into the .cfg ahead of any extra lines the test passes. It points the device's AFD file into the test folder and deletes any leftover copy there. `Dispose` stops the device, and xUnit calls it after each test. I'm making this a base class rather than a fixture because each test wants its own device state and config. I'll also add `Template(marca)`, an 803-byte template with the 01 20 03 header and a filler byte, so tests can tell templates apart. The biometrics tests' `PreencherBanco` switches to it.

Dialogs are the tricky part. `Responder` runs the action on the same thread with a WinForms Timer ticking every 100 ms. The modal dialog pumps messages, so the tick still fires. It finds the first open form that is `Modal`, stops the timer, and sets its `DialogResult`. If no modal form is open yet, the tick just returns and waits for the next one. Tests should pin down that a Yes answer really empties the device's employee list, that dates round-trip through the config screen, and that a stopped device gives "Não foi possível conectar com o equipamento".